The data-field pane cannot be used as intended. The check that recognises "FC_harvey_total" groups, when a dataset is assigned to a shape and when a shape's data tags are removed, calls VB's Left on a control class. The project should build, and both paths should behave as written: the group's second item gets or loses its SubHarvey tags, so the add-in can be loaded and tested as the host runs it.

In UserControl_Datenfelder, two places decide whether a shape is a "harvey total" group. One is where a dataset is tagged; the other is where the selected shape's tags are deleted. Both test whether the first 15 characters of the name are "FC_harvey_total", using a bare call to Left. Inside a class derived from a Windows Forms control, the name Left probably binds to the control's own Left position property, which is an Integer, and not to the VB string function. So Left(name, 15) probably either fails to compile or does not mean what it says. That probably blocks building the add-in, and with it the new host-style tests that start it and drive ribbon buttons.

I fully qualify the call as Microsoft.VisualBasic.Left and leave the rest alone. I could rewrite it as Name.StartsWith("FC_harvey_total"). But Left keeps the current meaning exactly: it returns the whole string when the name is shorter than 15 characters, and an empty string for Nothing, where StartsWith would throw. The prefix is exactly 15 characters, so the comparison still holds. Other bare Left calls inside control classes probably need the same look. A test should cover three cases: a shape named with that prefix gets and loses the SubHarvey tags on its second group item, a shape with a short name passes through without error, and other shapes are left untouched.